The database service class is named `DbServiceClass1`, a placeholder-style name, and every form constructor takes it as a parameter called `dbServiceClass`. The class and these parameters should get clear, meaningful names across all forms so the code reads properly and new forms follow one convention.

Today `FormWelcome` has two constructors. The public one takes a `WelcomeArgs` and chains to a protected one that takes a member id, a visit id, its own args and a `FormKind`. Both take a `DbServiceClass1 dbServiceClass` and pass it on to the `CustomForm`-style base. `FormWelcomeInput` derives from this form and calls the protected constructor. Every other form in the project, including `MenuFormBase` and dialogs such as `DlgTestClock`, repeats the same parameter type and name. The name `DbServiceClass1` looks like a leftover default, so I am renaming the type to `DbService` and the parameters to `dbService` everywhere rather than adding an alias. An alias would leave two names for one thing.

Here I change only the signatures and the values forwarded to `base`/`this`. The memberId/visitId assignments in the constructor body are not touched. The base class constructor and the class definition itself change in other files. Whatever creates forms, probably a factory keyed on `FormKind`, and any field in the base that holds the service still need a look, along with any remaining `DbServiceClass1` references. The rename changes no behaviour, so the build compiling cleanly is the main check. A smoke test should confirm the Welcome and WelcomeInput forms still open with the correct member and visit.